When I create a new annuity credit in the Kreditspiegel and type a rate such as "5" % on its page, the payment rows do not reflect that rate. The repayment and interest columns are calculated from a rate other than the one entered. The same happens for the balloon variant. Entering 100,000 at 5 % over 5 years should give a yearly payment of 23,097.48 and 5,000 interest in the first year. The credit list must show what the user actually typed.

In this annuity phase, Tilgung and Zinsaufwand compute the per-period factor and the payment from m_zins.Festzins. The page, however, writes the entered rate through Zinssatz.Festzins, both in the annuity form and now through the flex-rate control, which edits the definition in place. m_zins is probably not the object that Zinssatz hands out, or it is a stale copy of it. Either way, the calculation never sees the edit. The fix is to read the rate where the page stores it, so Tilgung and Zinsaufwand use Zinssatz.Festzins for both facint and the RateProPeriode call. I could instead keep m_zins in sync on every edit, but that means two sources of truth, and it breaks again as soon as any other writer touches Zinssatz. The balloon class has the same pattern, and I change it the same way.

The zero-rate guard stays as it is: a facint of 0 still returns NaN, and a PeriodInMonths of 0 still returns 0. The rate also has to arrive as a fraction, so the annuity form should read and write the box as a percent rather than a raw double. Otherwise "5" would become 500 %. The tests should create a new annuity credit through the "Neu" menu, enter 100,000, 5 and 5 years, and expect five rows at a payment of 23,097.48 with 5,000 interest in the first row. They should also check that a 50,000 bullet loan at 4 % gives 2,000 interest a year, with no new recorded errors.